Several editing actions leave the editor out of step with what is on screen and on disk. Linking one block onto another, or copying operators onto a page with a rubber band, does not mark the tab as modified, so these edits are easy to lose. A block can also stop accepting drops once its file is reopened. Ctrl-linking a Stepper does nothing under Mono. And after the project board is saved, the choices it offers, such as a newly added memory location, are not refreshed. Each of these should work, so that edits are marked, saved and offered as expected.

Today the form marks a tab as modified by appending "*" to its text, but only in some places. When operators are dropped onto a TabPage in the copy path, each copy is added to the page and the tab text is left alone. Component_DragDrop rewires Stepper, Following and the other links between blocks, and it does not touch the tab text either. If saving or closing depends on that marker, which it probably does, these edits can be dropped silently. I'll append "*" in both places, guarded by EndsWith("*") so it is never doubled. In the drag-drop handler the natural spot is just inside the check that a module was not dropped on itself. Ignored self-drops then stay unmarked, while every real link attempt marks the page.

ComponentEventsSet already hooks DragEnter, DragDrop and MouseDown on each component, but it never enables AllowDrop. The DragEnter and DragDrop handlers only fire when the control accepts drops. Components that get AllowDrop somewhere else probably work, while ones restored from a file probably do not. Setting AllowDrop = true where the handlers are attached covers every path at once. That is better than chasing each place a module is created.

The Ctrl check for a Stepper link reads only e.KeyState. Mono's drag events carry no key state, so the check fails there and the code falls through to the F-key and other branches. I'll also accept Control.ModifierKeys having Keys.Control. On Windows this changes nothing, and under Mono it reads the keys actually held. The F-key branch still uses LastPressedKey, which is unaffected.

BSPAssignUpdate currently clears SelectedBSP.DefinedLocations and adds back only modules tagged ItemType.Location. What else reads the board wants more than locations, so I'll rebuild SelectedBSP.DefinedComponents with every module on the open tab. The locations are then probably derived from that list, which is what the comment in BSPSave should say. The list is still cleared first, so it stays empty when the tab is not open. BSPSave still rebuilds only when the saved file is the assigned one. I still need to check every reader of the old location list, since they have to get the same results from the component list.

Tests should pin down several things. After a link, the page text gains "*". A rubber-band copy of two operators, once saved and reopened, gives four controls. A location dropped on the project board and then saved shows up in LocationInfoNameConverter's standard values. A block on a reopened page reports AllowDrop as true. Existing tests that apply an HWL or link boards may now see a dirty tab and need an explicit save first.